When the scheduler creates an Opera message or lockout, the Opera instance is left open if anything after setup throws. For example, a badly formed warning time that fails to parse, or an exception from WriteMessage or ChangeLockoutDuration, skips the close entirely. CloseData should always run once the method has started, whether setup fails, succeeds, or a later step throws. The return value and the exception behaviour should otherwise stay as they are. This matters because a scheduler that runs for a long time should not pile up open Opera data handles after each failure.

Today the method calls instance.Setup with the system folder, user, system number and company list. If Setup succeeds, it parses warningTime by splitting on a space and reading an integer and a unit letter. For plain messages it overrides these to 60 minutes. It then calls WriteMessage, strips commas from the returned identifier, and calls ChangeLockoutDuration with 60 for lockouts that returned an identifier. After that block it calls instance.CloseData unconditionally. The existing comment says it plainly: CloseData runs even when Setup fails, but it is skipped if any earlier call throws.

There are several ways to throw before the close. int.Parse fails on a non-numeric value. n2[1] and Substring(0, 1) fail if warningTime has no second token, or if that token is empty. Setup, WriteMessage and ChangeLockoutDuration can all throw from inside Opera. Any of these leaves the instance open. The fix is to wrap the whole Setup-and-write block in try and move CloseData into finally. I considered catching exceptions and returning an empty retVal, but that would change behaviour. Callers probably rely on exceptions propagating, so a try/finally keeps the current contract and only guarantees the cleanup. Opera is probably not IDisposable here, so a using block is not an option without wider work.

One edge case is CloseData itself throwing after an earlier exception; that would mask the original one. I accept this for now, though the plain call never ran after an earlier exception. I'll update the comment so it no longer says CloseData is skipped on a throw. The same sweep touches related cleanup elsewhere: a null-safe registry read, and using declarations for the EF context and for MailMessage. Those are separate files.

A test should use a fake instance and check that CloseData is called exactly once in four cases: Setup returns false, the normal path succeeds, warningTime is malformed so parsing throws, and WriteMessage throws. In the throwing cases the exception should still reach the caller. The success path should still return the comma-stripped identifier and call ChangeLockoutDuration only for lockouts that returned a non-empty identifier.